Callers need to pass "which kind of rights this call works on" as a typed parameter. Today RightKinds is only a holder of RightKind constants, so it cannot be used as a parameter type or value. It should be usable as one value, interchangeable with RightKind, while its existing constants still work.

Right now RightKinds is a static class. It only groups RightKind constants such as Display, identity and Write, and the doc comment says the low bits match RightKind and the higher bits tell where a function comes from. Because the class is static, nothing can be declared of type RightKinds. Any code that wants to say "this method takes the kind of rights it operates on" has to fall back to a bare RightKind. The new Right and RoleRight models carry RightKind values, so they will probably be read and written through calls that should take this parameter.

I'm turning RightKinds into a readonly struct that wraps a single RightKind Value, with implicit conversions in both directions. Keeping the name and the const members means existing references like RightKinds.Write still compile. Since a struct can hold consts, those members stay valid. The implicit operators let callers pass a plain RightKind, or one of the constants, where a RightKinds is expected, and the reverse, so call sites need no edits. I chose a wrapper over an enum or a fresh type because the constants already live here and it avoids churn.

One edge case is default(RightKinds), whose Value is default(RightKind). Callers should treat it as "no kind". I still need to check call sites for overloads that take both RightKind and RightKinds, because the two conversions could make those calls ambiguous.

A test should round-trip a RightKind through RightKinds and back. It should also check that a constant like Write keeps its combined flags after conversion, and that default gives the zero RightKind.